The Assembly_Cynerel diving status effect is hard to read. Each of the four places that check whether the affected character is the player declares a temporary Player variable and then casts it to bool. The tooltip builder casts every argument to object before passing it to AppendFormat. The test and demo code for this class also still use an old, unclear "jalvito" name. I want the class and its harness tidied so they read plainly and match the Assembly_Cynerel name, with no change to diving, surfacing, camera handling or tooltip text.

SE_Diving_HS in Assembly_Cynerel checks whether m_character is a Player in four places: Setup, the dive-timer branch and the surface-timer branch of the update logic, and Stop. Each time it writes the same three steps: assign m_character as Player to a local named player, leave a blank line, then test (bool) player. The local is never used again. The bodies work through Player.m_localPlayer and Camera.main, so the variable only feeds the condition.

The condition depends on Player being a Unity object. Its implicit bool conversion returns false for null and for a destroyed instance, and the explicit (bool) cast calls that same operator. Putting m_character as Player straight into the if uses the same conversion, so the truth value stays the same, including when m_character is not a Player and the as-cast gives null. I prefer that to comparing against null. In Unity, != null and the bool operator are both overloaded, but the inline form keeps the exact operator the code uses now and leaves no room for doubt about destroyed objects. A pattern like "is Player p" would add a binding that no branch needs.

The tooltip builder has the same kind of noise. Every argument to StringBuilder.AppendFormat is cast to object, but every argument is already a string. m_tooltip is a string, and the rest are ToString() results on the duration, damage-modifier, drop-speed and movement-speed values. Without the cast, overload resolution still picks AppendFormat(string, object), because a string does not convert to object[] for the params overload. The format strings, the divisions by 60 and the "+0;-0" and "0" format specifiers all stay exactly as they are, so the output does not change. The guards also stay the same: m_diveDuration != 0, m_surfaceDuration != 0, m_sinkDamageModifier != 1.0, m_dropSpeed != 0.0 and m_movementSpeedModifier != 0.0.

I am not changing behaviour here. The same fields are set in the same order in each branch: m_canSwim, m_minWaterDistance with the 0.3f value or this.m_waterDistance, and the timer and onSurface resets. Setup still calls base.Setup first and then reads m_useDiveSkillLevel only for players. Where the player branch reaches for Player.m_localPlayer instead of the cast result, I leave it as it is and keep this pass to tidying only.

The other change is the naming around this class. In the skill-effect tests, the test that checks the player dives but is left alone when a creature dives is still named Jalvito..., and the demo program's Diving routine loops over a boolean called jalvito to choose between the DalvoRa and Assembly_Cynerel implementations. I am renaming both to assemblyCynerel / AssemblyCynerel so they match the namespace they test. The Title line in the demo already names both DalvoRa and Assembly_Cynerel. The loop body, the registration parameters and the Serpent spawn stay the same.

The existing test already covers the behaviour that matters. When the effect is on the player, the effect flips m_canSwim and moves the camera's minimum water distance on the dive and surface schedule. When a spawned Serpent carries it, the effect must not touch the player. That test needs to keep passing under its new name. It is also worth comparing the tooltip output with a few non-default values before and after the change, so the removed casts are shown to leave the text the same, including the signed-percentage formatting.